When a ListenForCompletion call lands just as the configuration-status polling loop is ending, the new request is never polled or timed out, so its callbacks never fire until some later Listen arrives. Every listened request should be reliably polled, including one registered during that shutdown window.

DoPollingLoop keeps polling while GetPendingConfigCount() is above zero and then clears _pollingThread under _lock so the next Listen starts a fresh thread. The gap is between the count reading zero and the clear: a Listen in that window still sees _pollingThread set, probably concludes a loop is running, and starts nothing. The loop then exits, and the new entry sits unpolled with no timeout. The doc comment even describes this as current behaviour.

Since the clear already happens under _lock, I re-check the pending count inside that same lock and, if anything is pending, start a new thread running DoPollingLoop and store it in _pollingThread. That closes the window without restructuring Listen. The V1 and V2 listeners have the identical loop and need the same fix, with comments updated. A test should hold _lock while the loop has seen zero pending, Listen meanwhile, then assert the late request's callback still fires within a bound, across V1, V2 and V3.